The schema-upgrade form's code is more verbose than it needs to be: a three-line summary comment holds a single sentence, and the table-name lookup keeps a temporary DataSet it uses only once. Tighten this code without changing what the upgrade button does or reports.

In this form, btn_升级_Click runs the schema script and lists the tables it created. It calls get_表名 before the upgrade. get_表名 asks sqlite_master for names whose type matches the "table" parameter. It stores the result in a local DataSet ds and then walks ds.Tables[0].Rows to collect each name. Nothing else reads ds, so the foreach can iterate over GetDataSet(...).Tables[0].Rows directly. The summary comment above the click handler is one sentence spread over three lines, and it fits on one line. Sibling forms are getting the same kind of tidying, for example one-line summaries and object initializers, so this keeps the code style consistent.

This is a pure refactor. The query text, the @p0 parameter and the per-row row[0].ToString() call stay the same, so the list comes back in the same order with the same content. One edge case is unchanged: a null DataSet from GetDataSet would throw in both forms, and I won't add a guard in a style-only change. A test should confirm that get_表名 returns the same table names as before. It should also confirm that running the upgrade on a database that already has the schema reports no new tables.